Tidy up the viewer form's code by removing single-use temporary variables that only shuttle a value from one line to the next. Today the scale spinner's resize, the bitmap wrapper over the memory buffer, the scale getter, the status timestamp and the Hold button toggle each go through a throwaway local, which adds noise without aiding clarity. The wanted outcome is the same runtime behaviour (same spinner size, same bitmap, same scale value, same time label, same Hold toggling) with shorter, more direct statements that are easier to read and maintain.

Several spots in this form copy a value into a local only to use it once. The spinner setup reads toolStripSpinScale.Size into `size`, replaces it with a new Size of the same width and height 15, then assigns it back. The drawing path wraps `buff` in an IntPtr `p` just to pass it to the Bitmap constructor. getScale casts RealControl.Value into `val` and returns it, setStatus stores DateTime.Now in `dt` before formatting it, and the Hold click handler computes `bChecked` as the negation of Checked before writing it back. None of these locals is read again, so they only add noise.

I'm folding each expression into its single use: the Size built inline from the current width, the IntPtr constructed in the Bitmap argument list, the cast returned directly, DateTime.Now.ToLongTimeString() assigned to the label, and Checked set to its own negation. Order of evaluation is unchanged in every case. The Size property is still read before it is assigned, and DateTime.Now is still read once. The Hold toggle still happens before leaveEvent is called. I'm keeping the existing comments, since they explain why (the 15-pixel height, the bitmap lifetime over buff, the timestamp meaning, the manual toggle), and deliberately going no further: no renaming, no restructuring of leaveEvent or the drawing code.

Nothing else in the project needs to change, since no signatures move. A test, if any, should pin down behaviour: after setup the spinner host's height is 15 with its width intact, getScale returns the spinner's integer value, setStatus updates both labels, and clicking Hold twice returns Checked to its start state while triggering an update each time.